When searching problems, the per-sub-problem match flags never reliably reach the caller. The search conditions take a caller-supplied array and only fill it if it exists, and only up to its length. The combining condition hands its children a null array, so nothing comes back. Callers can therefore not tell which sub-problems of a big problem matched. This matters for printing only the matching sub-problems. Each condition should report one flag per sub-problem, or null when the problem has none. The flags should reach the caller intact through nested conditions.

Today IsMatch on ISearchConditionEx takes a plain bool[] smallProblemMatchInfo. This normal-search condition computes flagArray in isMatchSmallProblems. It then uses Array.Copy into the caller's array, but only when that array is non-null, and only for the shorter of the two lengths. The caller must guess the number of sub-problems in advance, and any mismatch silently drops or leaves flags. The composite condition passes resultCheck as null to each child, so the copy never happens. Other implementations already assign null or a fresh array to the parameter, which is invisible to the caller. The information is effectively lost.

Keeping the array parameter would mean every caller sizing an array per problem before it knows the structure. Instead I make the parameter out on the interface and on every implementation. Each IsMatch sets it to null up front. isMatchSmallProblems hands back flagArray directly, so the length always equals the number of sub-problems. The composite condition then calls children with out resultCheck and passes its own result by ref into updateSmallProblemInfo. That helper's signature has to follow. Any other callers of IsMatch still need a look and must switch to out as well.

Because the flags must line up one-to-one with sub-problems, I also project each sub-problem's items with Elements("items") rather than Element("items"). A sub-problem without an items element then yields an empty sequence instead of null. It probably still produces its own entry. The items-condition file has the same alignment problem: it flattened items children, giving one result per item group instead of per sub-problem. Tests should pin the following. A problem with no smallproblems returns null flags. A problem with sub-problems returns exactly one flag per sub-problem in order, including one lacking items. The composite condition surfaces its children's flags.